The Verkaufskonditionen screen under Stammdaten is only a placeholder with a header. Users need to enter and maintain the sales terms of an article as tiers by GültigAb and AbMenge, with Verkaufspreis and Rabatt. Without this, order positions cannot pick up the negotiated prices and discounts.

Today VerkaufskonditionControl derives straight from ControlBaseFirmenDaten and only sets HeaderText to "Verkaufskonditionen". Its doc comment admits the real screen comes later. The Einkaufskonditionen and Vertreterprovisionen controls are the same kind of stub, and all three need the same screen: pick an article by number, list its tiers, and edit, save or delete a tier. They differ only in header, table and value columns. So I will build one shared base, KonditionenControlBase, and not three copies of the form logic. The sales screen then just passes its header, the table token $VERKAUFSKONDITIONEN$ and the value columns Verkaufspreis and Rabatt to that base.

The other two controls get the same switch with their own columns. A test should drive each screen. "Neu" without an article has to raise a dialog. A non-numeric value has to be refused. Deleting a tier has to ask before it goes ahead. The tiers saved on the screens must then show up in an order position's Konditionenrabatt and Provision.